The monthly print routine keeps its running totals in two locals called sumAll and sumAll2. One holds the income total and the other the expense total, but nothing in the names says which is which. Anyone reading the average, total and balance lines has to trace back to the assignments to see which list view a sum came from. That makes it easy to mix them up when the printed income, expense or balance figures are edited. The totals should have names that state what they hold. The printed output must stay exactly the same.

The method declares three doubles together: sumAll, incomeVariableAmount and sumAll2. Inside the month loop, sumAll is filled from incomeLvw.sumAllEntries() and sumAll2 from outcomeLvw.sumAllEntries(). Both are then used to derive incomeFixAmount and outcomeFixAmount, to compute the per-entry averages, to print the "totalearningsDP" and "totalexpendituresDP" lines, and finally added together for createFinalSaldo. The neighbouring variables already say what they hold, such as incomeVariableAmount and outcomeFixAmount. Only the two totals use generic names, and the "2" suffix carries the whole difference between income and expense.

That is the real problem. The expense sum is stored with its sign and flipped with "* -1" only when printed, while the income sum is printed as is. Using the wrong one of two near-identical names in one of those expressions would still compile and would quietly print an expense figure with the wrong sign, or feed the wrong total into an average. The comments around these lines already talk about income and expense, so the names should match them.

I will rename sumAll to incomeSum and sumAll2 to outcomeSum. That matches the incomeLvw/outcomeLvw and incomeVariableAmount/outcomeVariableAmount pairs already in the method, which is better than something like totalIncome, which would look out of place here. I'm keeping these as plain locals in the same declaration, with the same 0.0 initialisers. Pulling the sums into a small struct or helper would be a larger refactor than this calls for, and would make the print lines harder to compare against their current form. I'm also not touching the "* -1" sign handling or where the balance is computed. This is purely a rename, so every expression has to keep the same operands in the same positions.

The uses to update are: the two assignments from sumAllEntries, the two fixed-amount subtractions, the income average and total lines, the expense average and total lines (where the sign flip must stay around the renamed variable), and the createFinalSaldo argument. That call adds incomeSum to outcomeSum directly, which relies on the expense sum keeping its stored sign. Both sums are locals, so nothing outside this method can refer to them, and no other file needs to change. A search for sumAll in the method after the edit should find nothing left. Since "sumAll" is also part of the method name sumAllEntries, the search should match whole words.

The existing edge cases stay as they are. With no entries, dividing by Items.Count is a double division, which gives NaN or infinity rather than an exception, as the comment there notes. The balance still counts a list that is hidden by showIncome or showOutcome. The rename does not change either behaviour.

For verification, a print of a month with known data should come out byte-for-byte the same before and after. A useful case has income 1200.00 with 200.00 variable, and three expenses totalling -450.00. That should show a fixed income of 1000.00, an expense average of 150.00, expense totals printed as positive values, and a balance of 750.00. A month with an empty list should also give the same average output as before.